The vertical and horizontal height interpolation and the short-value setter in the Map class are cluttered with casts that change nothing, which hides the arithmetic. Simplify them, and do the same in related classes, without changing any result.

The two height helpers blend between corner heights with (double)(f) * (double)j1 / 100 + (double)z0, casting every operand to double. Once f is a double, C#'s promotion rules already widen the int j1, the literal 100 and z0 in the same order. So (double)f * j1 / 100 + z0 gives the same value, including the documented case of 10 + 20 * 50 / 100 = 20. I keep the outer (float) because the methods return float. In the setter, the (short) cast on v is probably redundant, but I still need to confirm that v's type is already assignable to m_aSLv's element type, or this stops compiling.

The bounds check with > against m_my and m_mx stays as it is. Related classes get the same cleanup: one-use temporaries, null-then-assign declarations and an int cast on removeRoute's argument go. A test should check that interpolated heights match before and after, at corners and midpoints.